TrimStart() and TrimEnd() called with no trim characters currently strip whitespace from both ends of the string, exactly like Trim(). TrimStart should remove only leading whitespace and TrimEnd only trailing whitespace, so callers keep the side they did not ask to change. Strings with nothing to trim should still come back as the same instance.

The whitespace path of the trim routine receives a mode but never reads it. It always runs the forward FindNotWhiteSpace from 0 and the backward scan from m_len - 1, so every mode trims both ends. I want to test mode against eTrimMode.FromBegin and eTrimMode.FromEnd and run each scan only when its side is selected. Otherwise start stays 0 or end stays m_len - 1. Every other step can stay as it is.

The backward bound needs care. It currently stops at start, which is safe only because start is known to be non-whitespace. With TrimEnd alone, start is 0 and may itself be whitespace, so the scan has to be allowed to reach start - 1. In that case len becomes 0 for an all-whitespace string, and I still need to check that the code after the len == Length check returns an empty string for that. Tests should cover "  ab " under each mode, all-whitespace input under each mode, and instance identity when nothing is trimmed. The sibling TrimInternal has the same flaw and needs the same fix.